Today the fitting's print preview can only be opened from the Print button on the summary page. Users also want to start it from the File menu. Both entry points should give the same preview: same sound-level series names, same renamed labels, same output.

Right now btnPrint_Click does all the work. It creates a PrintManager from "Machine.pref", maps the soft, medium and loud levels to the 50, 65 and 80 dB series names, builds a DAIRenamer from the page's _StringServiceManager field, and calls printer.PrintPreview with WinSession.Instance.FrameWorkControllerInstance. Because that logic sits inside an instance event handler, the File menu cannot reach it without a summary page instance. Copying the logic into the menu code would let the two previews drift apart.

My plan is to move the body into a public static method that takes an IStringServiceManager. The click handler will just pass its own field. The body already uses the session singleton and no other instance state except that one field, which is why passing it as a parameter is enough. The File menu side still has to find a string service manager to pass, and I still need to check that. A test should show that both entry points build the same levels and renamer.